Controllers build the command text they send to the manager as string literals such as "GET /api/ApiPermissions" and "PUT /api/ApiPermissions". The manager matches these character for character, so a typo or drift in one place silently breaks dispatch. The command names should come from one shared place that both sides can rely on.

Right now this controller hands AskManagerToDoWork a Tuple whose first item is a hand-typed route string: "GET /api/ApiPermissions" for the read and "PUT /api/ApiPermissions" for the update, the update also carrying the serialized permissions. Other controllers do the same for role permissions, devices, launches, systems and user info. Nothing ties these strings to the manager's routes, which is why comments elsewhere warn that they must match exactly. I'll pull them from named members of a ManagerApi class in Solstice.Common, which needs a using here. Wrapping each call site in a local helper would still leave duplicate literals per controller, so a single shared source is the better fit.

The tuple shapes stay the same, and so does the payload, so each constant has to carry the exact text used today. The manager side should probably switch to the same constants, but that still needs a look. A test should check that each ManagerApi value equals the route string the manager dispatches on.